The opening-scene test checks only that the tutorial flag gets saved once the text finishes. It never checks that the game actually moves on to the stage select screen. That hand-off is the whole point of the opening, so the test should confirm that StageSelect0 is the loaded level at the end.

The opening test runs the Opening scene and speeds the text up with a press. After the final "wait 8" it checks two things: that MySavedataManager.tutorialFlag is 1, and that the prefs dump contains "SYSTEM_TUTORIAL_FLAG_KEY = 1". Its name promises that stage select is "requested", but nothing asserts that. In the party and stage-select tests, scene loads were accepted if they either succeeded or printed that the level "couldn't be loaded". Those tests now assert the loaded level name exactly, so the host can probably build StageSelect0 now.

I am doing the same here: Assert.Equal on Application.loadedLevelName being "StageSelect0". I am not bringing back the "couldn't be loaded" fallback, because it would hide a broken transition. The test name changes to say the scene loads rather than is requested. The existing "wait 8" probably already covers the transition; if the assert fails, the wait or the load path needs a look.